The render-texture rig leaks GPU memory. Each time the rig is initialised again, a new render texture is created and the previous one is never released. Textures are also left behind when the rig itself is destroyed. Every texture the rig creates should be freed once it is no longer used.

In Init, the rig places the object 1000 units ahead of the camera and then assigns a fresh RenderTexture at m_resWidth by m_resHeight with a 24-bit depth buffer to m_renderTexture and to m_camera.targetTexture. Unity does not garbage-collect a RenderTexture's native resources. Overwriting the field on a repeated Init orphans the old texture, and destroying the rig orphans the current one. I will destroy any existing m_renderTexture just before creating the new one, guarded by a null check so the first Init works. I will also override OnDestroy to destroy the texture. Since it is declared protected override, BaseBehaviour probably defines a virtual OnDestroy, and I still need to check whether it does real work that I should call into.

The capture method sets RenderTexture.active and then restores m_currentRT, and that is unaffected. A test should call Init twice and confirm that only one rig texture stays alive. It should then destroy the rig and confirm the texture is gone.